When an IMAP session is idling, the client periodically restarts IDLE on a timer. If the user stops idling while that restart is in progress, the timer can start IDLE again right after the stop, leaving the connection idling when the caller believes it has stopped. Stopping idle should be final: after it returns, no background refresh may put the session back into IDLE.

Today StartIdle and StopIdle each guard themselves with an Interlocked.CompareExchange on idleState, moving it 0→1 and 1→0. The timer callback refreshes IDLE by calling StopIdle(false) and then StartIdle(TimeSpan.Zero) as two separate steps. Each exchange is atomic, but the pair is not. If a user's StopIdle runs first, the callback's StopIdle finds the state already 0 and does nothing. Its StartIdle then succeeds on the 0→1 exchange and silently resumes idling. A start and a stop can also interleave around the monitoring switch and the DONE exchange.

I'll add a private idleSync object and lock it around the body of StartIdle, the body of StopIdle, and the refresh in the callback. Under that lock the callback refreshes only if idleState is still 1, so an earlier stop wins. A bare state check without the lock would still leave a window before the restart. Monitor locks are reentrant, so the nested StopIdle and StartIdle calls inside the callback's lock are fine. I keep the Interlocked exchanges because they still give a second stop or start its no-op meaning.

The lock is now held across network I/O, so a user's stop waits for an in-flight refresh to finish. I still need to check that StopIdle does not wait synchronously for the timer callback to complete while holding the lock, which could deadlock. A test should race StopIdle against a firing refresh and assert that idleState stays 0 and no new IDLE command goes out afterward.